When the monthly report run day is set past the current month's last day, such as 31 in a 30-day month or 29–31 in February, the automatic monthly report never runs that month unless forced. It should run on the month's last day instead, so no month is skipped.

Right now the due check in AutomationService compares today.Day directly against settings.MonthlyReportRunDay and returns "Not due yet" while it is smaller. With a run day of 31, today.Day never reaches 31 in a 30-day month, so that month is skipped. The existing comment even records this as accepted behaviour. The fix is to clamp the effective run day to DateTime.DaysInMonth for today's year and month, so the last day counts as due. I clamp inside the check rather than changing the stored setting, because the user's choice of 31 should still mean the 31st in long months. The "Not due yet" message keeps showing the configured day, which I think is fine, and the comment has to be updated.

The already-ran guard on lastRunKey still stops a second run once the month has run. Tests should cover a run day of 31 on 30 April (due), on 29 April (not due), and on 28 February and 29 February in a leap year. A run day inside the month's length should behave as before. Whether the settings UI or docs describe the old skip behaviour still needs a check.